The SyncOut tests route every check of what reached the HQ side through a small private helper, `Sent`, which only forwards to `harness.Hq.Rows(table)` and copies the result into a list. This extra layer adds indirection, forces the file to import System.Text.Json.Nodes just for the helper's signature, and makes readers look up what "Sent" means. The tests should read the HQ rows straight from the harness, so each assertion plainly states where its data comes from. Test behaviour and coverage must stay exactly the same.

Right now the test class has a private static helper, `Sent(SyncHarness harness, string table)`, that returns `harness.Hq.Rows(table).ToList()` as a `List<JsonObject>`. Every assertion about rows pushed to HQ goes through it: the movement, receipt and session checks in the SyncOutPos test, the contact, delivery document and application log checks in the SyncOutSS test, and the final `Assert.Single` calls in the ordering test. The helper is the only reason the file imports System.Text.Json.Nodes.

The helper does no real work. It renames `Rows` to "Sent" and materialises a list. A reader has to scroll up to see that "Sent" just means "rows HQ holds for this table". Calling `harness.Hq.Rows("...")` directly at each site removes that step and says outright that the data comes from the fake HQ. After that the `JsonObject` type is never named in the file, so the using directive can go.

I need to check that dropping `.ToList()` changes nothing. `Assert.Single` takes an `IEnumerable<T>` and returns the element. `.Single(predicate)` on the receipts is LINQ on any enumerable. Indexing a returned element with `["MovementId"]` or `["DeliveryDocumentDetails"]![0]` works on the element, not the collection. Each result is enumerated only once per call, so even a lazy sequence from `Rows` would give the same answers. If `Rows` returns something computed on each call, calling it directly gives the same snapshot the helper would have copied, because nothing changes HQ between the call and the assertion.

I considered keeping a helper under a clearer name or with an expression-bodied alias. That would only move the indirection, not remove it. The harness already exposes exactly the right call. No other file uses `Sent`, since it is private to this class, so nothing outside needs to change. The `Run` helper stays as it is, because it actually bundles catalog lookup, context creation and execution.

No new test is needed, and the existing ones are the safety net. They should still pin the exact row counts for every table checked with `Assert.Single`, and the values: style 5120 and the movement id, a 12.5 total on receipt 10 with its nested movement, session id 3, "Ada" as FullName1, the nested StyleId on detail and movement-detail, and "till opened" in the log. The ordering test should still confirm that SessionsHQR and Contacts each get one row. If all of them behave as before, the refactor is faithful.